The wheel tests in the launcher and editor suites simulate scrolling by calling handlers directly: the tray host's wheel handler, or a raised OnMouseWheel on the icon layer. A wheel notch really arrives as a message through the message loop. The zoom tests also only check that the scale changed, not which way. The tests should exercise the real delivery path and pin down the zoom direction.

Today TheWheelPatternUpDownUpOpensItsHotKey feeds host.OnMouseWheel with Running.Input(delta:=...), which skips the message filters. TheWheelZooms raises OnMouseWheel on the IconLayer through reflection, which skips how the window would actually receive the message. Both assertions about zoom use NotEqual, so a reversed wheel direction would pass unnoticed. I'll add a shared Running.Wheel(delta, optional target). It builds a WM_MOUSEWHEEL (&H20A) message with the delta in the high word of wParam and passes it to Application.FilterMessage. If no filter consumes it and a target is given, it hands the message to target.WindowTarget.OnMessage. This keeps the global capture's filter in play, as the real loop would.

The pattern test then needs no target, since the capture filter drives it. The zoom tests target the IconLayer, or rely on the cursor placed over the editor panel. With the real path, a -120 notch is what zooms in, so I assert that Scale grows. The editor test in the other suite changes the same way.